The Global.InitGlobals parameter for the appointment details dock panel is named AppointeddtDockWindow, an unclear, misspelled name that doesn't match the property it feeds (AppointmentDetailsDockPanel). Callers passing it by name read poorly. The parameter should have a clear, consistent name so the initialization code is readable.

Global.InitGlobals takes the main form, MDI client, MFC adapter, toolbar and dock managers, and two panels: CalendarDockWindow and AppointeddtDockWindow. The second is stored straight into CalendarSpec.AppointmentDetailsDockPanel. The main form calls InitGlobals with named arguments, passing AppointmentDetails as AppointeddtDockWindow. The name is unclear and doesn't line up with either the panel passed in or the property that receives it. Renaming it to AppointmentDetailsDockWindow makes it match CalendarDockWindow's pattern.

Because the call uses named arguments, the rename breaks compilation for any caller that uses the old name. The main form's call needs the new name, and I still need to search for other named-argument callers, which probably don't exist. Positional callers are unaffected. Behavior doesn't change: the same panel still goes into AppointmentDetailsDockPanel. A build plus a quick check that the appointment details dock still appears is enough to confirm it.